Giving an item by id and type currently adds the count to whatever held entry shares the item id, even when that entry has a different item type. Items that share an id but differ in type get merged into one count. Each id-and-type pair should keep its own count.

Right now GiveByItemeIdAndType looks up the existing entry through CreateByItemId, which matches on item id alone. The itemType argument only matters when no entry is found and a new UserItemModel is built. So if the player already holds an entry with the same id but another type, num gets added to that wrong entry, and no entry of the requested type is ever created. The doc comment describes this behaviour, so it needs rewriting too.

I'll match on both fields using GetFirstMatchedEntry with a predicate on ItemID and ItemType, then turn the entry into a model with _CreateByEntry, or use null when nothing matches. The creation branch stays as it is. I'm not changing CreateByItemId itself because other callers probably depend on the id-only lookup; that still needs a check. A test should hold two entries with the same id and different types, give one of them, and confirm only that entry's count changes. It should also check that giving a type that isn't held yet creates a new entry.